Every time a pooled ball is reused, SpawnBall adds it to BallPool or MovingBallPool again. Over many spawn cycles the pools fill with duplicate entries and keep growing, so code that walks them visits the same ball several times. Each ball should appear in its pool exactly once.

Today the lookup in SpawnBall either reuses a destroyed ball or instantiates a new one. Both branches then clear IsDestory and call MovingBallPool.Add or BallPool.Add, whichever pool applies. A reused ball is already in that pool, so it ends up listed twice. The existing component test hid this because it compared `BallPool.Distinct().Count()`, and it only respawned one ball from the group. I am moving the Add into the branch that creates the instance, next to `ColorSp(TargrtColor)`, so only new balls are registered. The IsDestory reset stays where it is, outside that branch. An alternative is a Contains check before adding, but that scans the list on every spawn and leaves the real mistake in place.

The test should record the raw Count of both BallPool and MovingBallPool, call HideAllBall, then respawn the whole group and assert that both counts have not changed. It should also check that the reused ball is back at its position with IsDestory false.